The library-browse dialog that adds models to the list passes the file-dialog mode `Rslib`. Other callers use mode names that say what is being imported. This caller should use the library import mode, so that choosing an .rslib library behaves the same as the other library pickers in the build-line UI.

Right now this handler points `FileOperation.DefaultImportDirectory` at `Helper.PPLibFolderFeeder`. It then calls `SelectFileDialog` with an .rslib-only filter and `FileDialogImportMode.Rslib`, and only acts when the returned path ends in ".rslib". Other callers are moving to intent-based modes: `ImportNormalFiles` for plain files such as images, RAPID programs and the editor executable, and `ImportLibrary` for libraries. The ribbon's library browse is one of those. `Rslib` is a leftover named after a file extension rather than a purpose, and it probably leaves this picker handled differently from the other library picker. So I switch it to `ImportLibrary` instead of keeping a separate mode for a single caller.

The filter, the default directory and the `.EndsWith(".rslib")` guard stay as they are. A cancelled dialog still has to return something that fails that guard, probably an empty string rather than null, and I should check that under the new mode. I also need to check whether `Rslib` still has other users before it goes away. A test should show that picking an .rslib still updates the list and that cancelling leaves it untouched.